Listing fields for a work item fails when an HTML field such as Description has no value. It should show an empty value instead. Separately, checking whether a collection or project is excluded depends on an exclusion object claiming to be "equal" to a plain connection string. That equality is one-sided and confusing. I want exclusion checks to compare connection strings directly, with exclusion objects compared in the normal way, and exclusion behaviour left as it is.

Right now, when the project list is expanded, each collection and project path is checked against excludeList by calling Contains with a string of the form connectionName/collection or connectionName/collection/project. This only works because Exclusion overrides Equals to return true when given a string that matches its connection, with a matching GetHashCode. The equality is asymmetric: a string never equals an Exclusion. It also depends on the collection calling the element's Equals rather than the argument's, and it bends the meaning of equality for the class everywhere. I'd rather drop those overrides and keep the matching explicit and local.

So, before the server loop, I build an ArrayList of the exclusion connection strings from excludeList. Both Contains checks, the collection one and the project one, then use that list. Since both sides are strings, ordinary string equality does the work. Matching stays exact and case-sensitive, as it was before. The ignoreItems flag is unaffected here. Other places that still call Contains on Exclusion objects with a string, or that rely on the hash code, would silently stop matching once the overrides are gone, so I need to search for them.

The HTML field case calls field.Value.ToString() and throws a NullReferenceException when the value is null, for example an empty Description. Convert.ToString(field.Value) returns an empty string for null and otherwise gives the same text. A test should render the Description field and expect it as an eHTMLField, so this path is covered.